Across the report classes, config lookups through Sys_Report_Config.GetConfigValue are cast to object and then converted to string. The cast adds nothing and makes every settings read noisy and harder to scan. These reads should be written plainly. Each report should read the same settings and build the same strings as it does now.

In this sale report, the crosstab table name comes from Sys_Report_Config.GetConfigValue("CROSS_TAB_TABLE_NAME"). The result is cast to object and ToString is called on it. The name then feeds TableManager.GetKeyColumn and LoadTableWithFilter with "ACTIVE=1". ToString resolves virtually on the runtime value whether or not the static type is object, so the cast changes nothing about the resulting string. Dropping it is purely a readability cleanup.

The same pattern repeats in the cost and prints reports and in the other sale reports: crosstab names, the item op ids, the warehouse class id and so on. I'm removing it everywhere rather than adding a typed helper, so call sites stay as they are and behaviour can't drift. One thing to keep in mind: the cast never guarded against null, so a missing config value still throws as before. Some callers wrap these reads in try blocks, and those stay as they are. A quick check that reports with crosstab config still load the same crosstab tables is enough.